When this screen is disabled while GC is paused, the previous GC latency mode is never restored and resource cleaning stays paused. Also, the paused state never clears after resuming, so later resume calls reapply a stale mode. Disabling should leave GC normal, with each pause undone exactly once.

Right now ResumeGC checks _isGcPaused, restores GCSettings.LatencyMode from _prevGcLatencyMode and calls ResourceLoader.ResumeCleaning. It never resets the flag, though. After one pause/resume cycle the guard always passes, so any later resume restores whatever mode was saved back then, even if nothing is paused. Separately, OnDisable clears the tweens, hides the reward panel and the legendary draw container, but does nothing about GC. If the screen goes away mid-sequence, the low-latency mode and the paused cleaning probably outlive it.

I'll clear _isGcPaused at the end of ResumeGC and fix its comment to match. Then OnDisable can call ResumeGC only when the flag is set, so there's no "GC is not paused!" stat logged on a normal close. The pause path presumably sets the flag, but I still need to confirm that. A test should disable the screen while paused and check that the latency mode is restored once, and that a second resume only logs and changes nothing.